The level effects setup invents content it should not. When the mission giver's intro cutscene director has no timeline, the builder quietly makes a new "Mission Cutscene" timeline, assigns it to the director and puts a dialog clip on it. Scenes then gain a cutscene their authors never made. If there is no timeline, the builder should leave the cutscene alone. Only an existing timeline should get the dialog clip. The scene searches are also written twice over, and the step names read like things rather than actions, so the code is harder to read than it needs to be.

Right now `LevelEffects` registers three pools through `Pool`, adds the particles manager, the video tape factory and the "Feather Spawner", then calls `CameraRig` and `CutsceneDialogClip`. `CameraRig` finds things with `InScene<T>`, which walks the root objects and returns the first `GetComponentInChildren<T>(true)` hit. `CutsceneDialogClip` does not use that helper for the mission giver. It runs its own nested loop over `GetComponentsInChildren<MissionGiver>(true)` and keeps the first candidate whose `MissionCutscene` is non-null. If that director's `playableAsset` is not a `TimelineAsset`, it creates one with `ScriptableObject.CreateInstance`, names it "Mission Cutscene", assigns it, and goes on to add the dialog track and clip.

That fallback is the problem. A giver with a director but no timeline is a scene the author left that way. Building a timeline for it changes what the cutscene is, not just its dialog. The builder's job is to add "one dialog clip on the mission giver's intro cutscene". So when there is no timeline it should return, the same way it already returns when there is no giver. Once creation goes away, the code no longer touches `PlayableDirector` as a type, and the `UnityEngine.Playables` using can go. The final binding call can then go straight through `giver.MissionCutscene`.

For the search, I'd rather have one collecting helper, `AllInScene<T>`, that gathers every match across all roots, inactive ones included. A thin `FirstInScene<T>` sits on top of it. The giver lookup then becomes an `Array.Find` for the first giver with a cutscene. This replaces the hand-rolled `giver ?? (...)` loop, which is easy to misread. It keeps the same first-match-in-root-order rule. I considered keeping `InScene` and only adding a plural version beside it. But building the single version on the plural one leaves one traversal to trust. The extra cost of collecting everything is small for a one-off scene build. The first element of `GetComponentsInChildren` should match what `GetComponentInChildren` returned before, so the camera rig and dialogue UI checks should behave the same.

The renames are for readability. `Pool`, `FeatherPoof`, `SpecialGlow` and `TapeSet` become `EffectPool` and the `...Prefab` builders. `CameraRig` and `CutsceneDialogClip` become `AddCameraRigExtras` and `AddCutsceneDialog`. The pool-before-factory ordering comment still holds, and the call order stays the same. `FeatherSpawnerName` goes, and the spawner's name is written inline. Before removing the constant I need to check that nothing else reads `Scenes.FeatherSpawnerName`; tests or other builder parts probably do, and they would have to switch to the literal. `VideoTapeSetName` and `CutsceneDialog` stay public.

A few edge cases. Several givers may have cutscenes, and still only the first one found gets the clip. A giver may have a `MissionCutscene` whose asset is something other than a timeline; that now skips, where before a new timeline replaced the asset. Having no giver at all still returns before any timeline work. The dialogue UI is still added whether or not a timeline exists, because that check runs first. The existing-track check in the loop over `GetOutputTracks` is unchanged, so a cutscene that already has a dialog track still gets nothing new.

Tests should cover a few cases. A scene whose giver's director has no timeline should come out with `playableAsset` still null and no generic binding. A giver with a timeline should get exactly one dialog clip at start 0.5 and duration 1.0, with `dialogName` "Mission Intro", and the track bound to the giver. With two givers, only the first in hierarchy order should be touched. Running the build with a camera brain or look-at follower already present should not duplicate them.